The small editor dialogs each keep a private "accepted" flag next to the form's DialogResult. The flag is set by hand in click handlers that also set DialogResult and close the form. That is duplicated bookkeeping that can drift out of sync. The dialogs should report whether the user accepted from a single source, with no behaviour change for callers of CambiosAceptados or ValorModificado.

Today UIEditorTotalizado stores a cambiosAceptados field. It is initialised to false in the constructor, and botonAceptar_Click is the only place that sets it to true; that handler also sets DialogResult to OK and calls Close. The Cancelar button already relies on its DialogResult property. So the flag only ever mirrors DialogResult == OK, and the accept handler just re-implements what WinForms does when a button with a DialogResult is clicked in a modal dialog. I'll derive CambiosAceptados from this.DialogResult, delete the field and the handler, and give botonAceptar DialogResult = OK in InitializeComponent, matching botonCancelar. This is neater than keeping the handler and dropping only the flag. An edge case: closing with the window's X leaves DialogResult as Cancel, so CambiosAceptados stays false, which matches the old default.

The same pattern probably exists in the sibling editors, so UIEditorFecha gets the identical treatment. UIEditor and UIEditorPassword validate before accepting, so they keep their handlers and only lose the flag. A test should confirm that clicking Aceptar yields CambiosAceptados true with the spinner value, and that cancelling or closing yields false.